Some local variable names in the projectile code are unclear or misleading. A capitalised local `Clip` reads like a type or property, and `temp`/`temp1` say nothing about what they hold. Worse, in the manager's `Draw`, a loop variable reuses the name of the instance list, so the code is confusing to read. I want these names to say what they mean, with behaviour unchanged.

In the projectile constructors, `AnimationClip Clip` is a PascalCase local. It sits right beside `skd.AnimationClips`, so it looks like a member. The fix is to rename it to `clip` in both constructors, with the lookup of "Take 001" and the `Play(clip, 0, 1, true)` call kept exactly as they are. The real confusion is in the other file's `Draw`, where `foreach (ProjectileInstance instance in instance)` reuses the name of the collection field. A comment even has to explain what `instance` refers to inside the loop.

I'd rather rename the loop variable to `shot` than rename the field. The field `instance` is used throughout the manager, so renaming it would spread the change. The loop variable is used only in the `Bones` assignment. The comment becomes unnecessary, so I can drop it. While I'm there, `temp` becomes `direction` and `temp1` becomes `lightDirection`. This is a pure rename with no logic change, so existing behaviour should hold. The check is that everything builds and that each live shot still draws with its own bones.